The on-screen keyboard's handlers keep their shift and caps state in fields named K1, K2, H6 and H8. These names say nothing about what they hold. Anyone reading a key's release handler has to trace through several files to learn that one value is a one-shot shift, one is a caps toggle, and two only track whether those keys are drawn lit. That makes the case and highlight logic hard to review or change safely. I want these fields to have descriptive names everywhere they are used, including doc comments and inline comments. Every key must behave exactly as it does now.

Every key tile here has a release handler with the same shape. It restyles the shade element, then picks what to send from the pair K1 and K2, sets K0 to 2, clears K1 and H6, and calls ShowKeyCaptions. For the digit keys 7, 8 and 9 and for backspace, both branches send the same thing. The first covers K1 and K2 being equal (both 0 or both 1), the second covers exactly one of them being 1, and any other value sends nothing. In the letter handlers elsewhere, the same two conditions choose lower case or upper case. The MouseLeave handlers, including the one for SC11104, skip resetting opacity and font size while H8 is not 0.

Reading across the files, the roles are clear. K1 is set by the shift key and cleared on every character release, so it is a one-shot shift. K2 is toggled by B11301's release handler, always in step with H8, so it is a latching caps state and H8 is whether that key is drawn lit. H6 is cleared beside K1 at each release, so it is probably the lit flag for the shift key; I still need to check where it is set. The problem is only that none of this shows in the names. The comments even have to explain the pairing ("H8 and K2 always change together"). So I will rename K1 to ShiftState, K2 to CapsState, H6 to ShiftKeyLit and H8 to CapsKeyLit.

I considered going further. I could turn these into bools or an enum, or fold each duplicated pair of branches into one call. I am not doing that here. The fields are public ints, and the current conditions deliberately send nothing when a value is outside 0 and 1. A type change would remove that case and could alter behaviour in code I have not traced. Merging the branches is a separate cleanup. A pure rename is mechanical and easy to check, and it leaves the logic, including the out-of-range behaviour, as it is. K0 and K4 keep their names for now, because their meaning is less settled.

The rename has to be complete, or the build breaks. That means the declarations in the main class, where K1 and K2 sit next to K0, plus every handler in the letter-key and modifier-key files, and ShowKeyCaptions. ShowKeyCaptions probably reads these fields to choose captions, and it still needs a look. I also need to find where H6 and H8 are declared and rename them there. The doc comments and inline comments that mention the old names must be updated too. Otherwise they will describe fields that no longer exist, and the whole aim of the change is readability. Other unclear names in the same declaration block, such as TT1, TJ1 and RR, are being renamed alongside, so I will keep the approach consistent.

One edge case is reflection or XAML bindings that refer to these fields by string. A compile-time rename would not catch those, so I will search for the old names as text, not only as symbols. I also have to make sure no local variable or parameter already uses one of the new names.

A test should fix the observable behaviour so that the rename can be shown to change nothing. For each combination of ShiftState and CapsState in 0 and 1, the digit keys send their digit and backspace sends one backspace. The letter keys send lower case when the two values are equal and upper case when exactly one is 1. An out-of-range value sends nothing. After any character release, ShiftState and ShiftKeyLit are 0 and K0 is 2, while CapsState keeps its value. Toggling B11301 flips CapsState and CapsKeyLit together.